The method that chooses the Mystic Quest ROM path stores its result in a local variable named picked and then returns that variable on the next line. The extra step adds nothing. Return the chosen path directly, with no change in which path is chosen.

The method collects candidate paths, ending with the default file name "Final Fantasy - Mystic Quest (USA) (Rev 1).sfc" in the folder. It then chooses the first candidate that RomCheck.Check reports as Kind.Rev1. If none matches, it takes the first candidate that File.Exists finds. If that also fails, it takes the last candidate. The result goes into the local picked, which is returned right away. The local does not help readability, because the comment above already explains why the expression is never null when the folder is usable.

I will return the null-coalescing chain directly. The order of the fallbacks and the candidates[^1] default stay exactly the same, so behaviour does not change and no caller needs updating. Existing tests should cover it. The cases worth pinning down are that a Rev1 file wins over an existing non-Rev1 file, and that the default name comes back when no file exists.